The main window's menu only reaches the list screens (customers, promotions, slots and the like). Nothing in it lets a user load a booking schedule from an Excel sheet or see a channel's broadcast schedule, so that work can't be done from the application. The main menu needs a way to import a book schedule from an Excel file and read back what was imported or rejected. It also needs a way to view the daily and the monthly broadcast schedule of a channel.

The main form builds its menu strip in code. It has a lists menu whose items each open a ManageInfoFrm through the Open helper, which sets the form's MdiParent and shows it. There is no schedule menu at all. I want a "Lịch" menu beside the lists one, with three entries: importing a book schedule from Excel, the daily broadcast schedule, and the monthly one. Both schedule views can be one BroadcastScheduleFrm taking a monthly flag, opened through the same Open helper as child windows, so they look like the other screens.

Import is different because it isn't a window to keep open. I give it its own click handler. It shows an OpenFileDialog filtered to .xls and .xlsx and returns quietly if the user cancels. Otherwise it calls UCImportBookCtrl.Import with the chosen path and a ref message string. That controller already builds a multi-line report: per-spot results, missing CUTs, an existing schedule, and a closing summary line. A MessageBox would cut off a long report, so I show it in a small modal form with a read-only, scrollable, docked TextBox. Both the dialog and the report form sit in using blocks so they get disposed.

The import logic itself is covered through UCImportBookCtrl directly by the booking tests, which check the message text and the spots created. The menu wiring is thin, so a test here would only need to confirm that the "Lịch" menu exists with its three items and that the schedule items open BroadcastScheduleFrm in the right mode.